When the database schema is already at the target version, or was updated by a newer RPPMAN, the migration routine returns early and leaves its OleDb connection open. The database file stays locked and the pooled handle lingers. Both early exits should fully release the connection, the same as a completed migration.

The migration routine stores the connection in m_conn and then checks CurrentVersion() against target_version. It also has a downgrade-loop check where current >= MIGRATION_TABLE.Length means a newer RPPMAN changed the schema. That branch shows a warning via RPPMessageBox and returns. Both paths leave conn open. With Access/Jet through OleDb, an open or pooled connection probably keeps the .mdb locked. That would likely leave the file in use after startup in the common no-migration case. The normal migration path probably already closes things further down, but that still needs a look.

I'll close conn at each early return, then call OleDbConnection.ReleaseObjectPool() and GC.Collect(). Close alone only returns the handle to the pool and does not free the file lock. I'm keeping this local to the two returns instead of restructuring into try/finally, to keep the change small. I also need to confirm nothing later uses m_conn assuming it is open. A test should check that after opening an already-current database, and after opening one with a newer schema, the file can be exclusively opened or moved.